The test harness that builds the main window and resets the program's state between tests leaves some state behind. After a test cancels a dialog, picks a schedule kind, or adds children, the next test can inherit those leftovers. The new children tests need each test to start clean and to have help wired up as in a normal run.

The setup shows frmMDI, sets the engineering registry setting and returns the form. It never points HelpProvider1 at the help file, so any help lookup under test has no namespace, unlike the real program, which probably sets it at startup. I will set HelpNamespace right after Show, using the path built from EVTADOREgSettings.GetAppPath(), ModPTC.Get_sVersion() and "w.chm". That is the same name pattern the program itself seems to use, so the path stays consistent with the version.

The reset currently clears only MDIForm1, glNumChildren and gbDataChanged. ModPTC also keeps gbCANCEL, gbScheduleType and the gbChild1Exist through gbChild6Exist slot flags. A cancelled name dialog or a removed child can leave these set. Then a later test's add-child may see a slot as taken or act on a stale cancel. A module can't simply be reloaded, so I reset each global explicitly. Other ModPTC globals may also need the same treatment and still need a look. The tests should cancel a child name and then check that a fresh family adds all its children.